The PowerBoard enums have piled up many alias names for the same values: upper-case forms, Pos1/Pos2, Undefined, and per-plug-in motor names. That makes the API confusing and easy to misuse. Callers should use one canonical name per value, so the aliases can be dropped.

In this control, the output-button logic compares the state against eOutputState.Undefined and eOutputState.Pos1. It sets outputs with Pos1 and Pos2. Those are only aliases: Undefined equals None, Pos1 equals On, and Pos2 equals Off. Once the aliases leave the enum, this file stops compiling. So I switch it to None, On and Off. Behaviour is unchanged because the underlying values are identical: Pos1 still lights btnPos1 and drives the output On, and Pos2 still drives it Off. The highlight logic also stays the same, so any state other than None or On still highlights btnPos2.

I could keep the aliases marked obsolete instead. But the point is a single spelling per value, and the same rename is needed across the PeldaRa windows and controls and MainWindow's eDeviceTypes checks. The other callers still need a look. A build plus a quick check that each button sets and highlights the expected output covers it.